Button sound calls in the club skin purchase popup, and across other popups, spell the effect enum as `Shared.eEffectSound` while newer button classes use plain `eEffectSound`. The calls should use one consistent short form without changing which sounds play.

Right now `OnButton_OK` and `OnButton_Cancel` in `Popup_BuyClubSkin` call `SoundManager.PlayEffectSound(Shared.eEffectSound.BASIC_BUTTON, 0.0f)` before invoking `Action_OnOK` or `Action_OnCancel`. The newer `Btn_Theme` and `Btn_Step` classes import `Shared` and write `eEffectSound.BASIC_BUTTON`. I want every popup to read the same way. I'm doing a plain rename of the qualifier rather than a wrapper such as a "play button sound" helper. That keeps the behaviour, the sound and the 0.0f argument exactly as they are, and it keeps the change mechanical.

The short name only resolves if this file imports `Shared` or otherwise sees `eEffectSound`. I still need to check the file's using directives, and any other `Shared.` usages in it. The same rewrite applies to `Popup_ClubSkinSkillInfo`, `Popup_BaseClubUpgrade` (including `BUY_CLUB_MATERIAL_STAR1`) and the PVP popups. The main check is that everything compiles and each button still plays `BASIC_BUTTON` before its callback runs.